The private helper that every exit path of the SMTP client funnels through is named as if it only handled failures, yet the successful send and the successful connection test call it with true as well. Anyone reading "return fail(true)" after a message is accepted is led to think success is being reported as an error. The helper's name should say what it actually does: end the session and pass the outcome through, whatever that outcome is. Behaviour, return values and console output must not change, only what the code says to a reader.

Today the class has one private method, fail(bool result), that logs "SOLNOTECSmtp fail result:" plus the result and returns. Beyond that log line, the body probably closes the SMTP conversation before handing the result back. It is the common tail of the send routine, the connection test, the connect sequence with its greeting, EHLO and STARTTLS branches, and the login routine. Early exits pass false: a refused MAIL FROM, no accepted recipients, a refused DATA, an unqueued message, missing STARTTLS, or rejected credentials. The two success paths clear lastError and pass true.

The problem is only the name. Since the helper also gets true, "fail" is wrong at two of its call sites. The natural reading of "return fail(true)" at the end of a successful send is confusing, and a maintainer could "fix" those calls to plain returns and drop the session teardown by accident. The name should describe what the method does on every path: it ends the session and hands the result through.

I could split it into two helpers, one for success and one for failure, but both would do the same teardown and differ only in the argument, so that only duplicates code. I could also keep the name and add a comment, but the call sites are what people read, and a comment on the method does not help there. A plain rename with the same signature is the smallest change that makes every call site read correctly.

The method is private, so the rename stays inside this class: the declaration plus every call in the send routine, the connection test, connect and the login routine. I will keep the argument and the return value as they are at each site, including the true on both success paths, and leave the catch blocks alone. The console text still says "fail result". I am leaving that string as it is so anyone watching the console sees the same output, even though the word no longer matches the method name. Changing it can be a separate decision.

Since nothing observable should change, tests should pin behaviour, not the name. A successful send should still return true with an empty lastError. A refused recipient list should still return false with the "refused every recipient" prefix. A missing STARTTLS under StartTls security should still return false with its message. In every case the session should still end the same way it does now.